On the calibration form, the raw Min, Mid and Max boxes do not show what the device just returned. For the analog inputs (ADC1–ADC4 and registers 3005, 3011, 3017, 3023) and the RSD drive (4005), the box shows a leftover or unrelated number rather than the value just read. The stepper (4007) readings are likewise unreliable. Calibrating against these numbers gives wrong scaling, so each raw box must show the value that the read for that type actually returned. Keep the current formatting: three decimals for analog and RSD, one for the stepper.

In frmCalibrate, each of the Min, Mid and Max raw-read blocks selects on the calibration type. Each case calls MDINGN.ModbusRead with a start register, a count of 1 and function code 4. On success it formats gRealValStruc.RealVal(1) into the matching text box. For the analog and RSD cases the format is "0.000". For STEPPER it is "0.0". On failure the blocks beep, reset the cursor and leave the loop, and that path I leave alone.

The count and the index disagree. As far as I can tell from the way the profile form's bin reader uses it, the second argument to ModbusRead is the number of values fetched. Those values land in gRealValStruc.RealVal starting at index 0. A read of one value therefore fills only RealVal(0). RealVal(1) is whatever an earlier read left in that global structure. So the raw boxes show stale data, or zero, or a neighbour from some other form's read. They do not show the channel the operator is looking at. That explains why the numbers look unrelated to the input.

For the eight analog cases and the RSD case, the fix is to keep the single-value read and take RealVal(0). That is the value the call just produced. Changing the count to 2 instead would leave the index alone, but it would show the wrong register's value. The stepper is different. I keep RealVal(1) there and raise the count from 1 to 2, so both slots are freshly filled by this read. The reading the stepper cares about is probably the second value of the pair starting at 4007, not the first. Switching its index to 0 would display the wrong quantity even though it would no longer be stale. The one-decimal format for the stepper stays as it is, and so does the three-decimal format elsewhere.

The same edit has to land in all three blocks. That is 30 reads in all: nine index fixes and one count fix in each of Min, Mid and Max. If I miss one, that box silently keeps showing stale data while its neighbours are correct. Because gRealValStruc is shared, a fast-changing input could hide the bug in one path and not another, so I will go through every case rather than trust a search. Other forms also mix a count of 1 with a higher index. Those probably deserve the same check, but this change is about the calibration form.

The edge cases are mostly about the shared structure. After a failed read the text box is not written at all, so an old good value stays visible. That matches today's behaviour and I am not changing it. When a read succeeds with a count of 2, both slots come from the same response. The stepper no longer depends on whatever a previous form left in RealVal(1).

A test should pin down two things. First, with a read that succeeds and puts 12.3456 in RealVal(0) and something different in RealVal(1), each analog and RSD case should show "12.346" in the min, mid and max boxes. Second, the stepper case should request two values from 4007 and show RealVal(1) with one decimal, so 1234.56 appears as "1234.6". A failing read should still leave the box untouched.